The UA server tab no longer compiles against the current shared resource and configuration libraries. Several things it relies on have moved or been renamed: some namespaces are gone, the message level for plain informational notices has a new name, the calculations collection is enumerated directly, the trigger form sits in a different namespace, and the bridge's archive-poll action has been replaced by a synchronize action. The tab should build again and behave as before. A bridge server should still offer archiving plus the current synchronization option. Calculations imported from a file should still come out as real calculations, not bare bridges.

Today the tab imports `ResourceClasses`, `Resources.UAExpert` and `Resources.TriggerResource`. It refers to the trigger dialog as `Expert_Server_Configuration.Modals.TriggerForm`. On a failed history read it reports `ResourceInfo.Level.Info`. For bridge servers it adds `ArchivePollAction`. When it builds a calculation from a file it clears `bBridgewithoutCalculator` and walks `VirtualServer.Calculations.Items`. The libraries underneath have been reorganised, so these references no longer resolve. The other tabs are being moved to the new names at the same time, such as the `eBridgeState` and `Direction` members and the property-changed event names. This file has to follow.

Most of the work is mechanical. I drop the three stale usings and use `ResourceInfo.Level.Information`. The trigger form becomes plain `Modals.TriggerForm`, which should resolve through the namespaces still imported; I need to confirm that in the build. Once the imports change, `HistoryReadDetails` probably becomes ambiguous with a type of the same name from another imported namespace. I qualify it as `Opc.Ua.HistoryReadDetails` rather than guess which using to remove, because the history read is built from OPC UA raw and processed details. The bridge action list swaps `ArchivePollAction` for `SynchronizeAction`, keeping `ArchiveAction` alongside it. The UA branch still adds `ExpertAction`.

The calculation import needs real thought. The old code forced `bBridgewithoutCalculator` to false after construction, so an imported expression always counted as a calculation. In the current model that flag is probably derived from the item's type rather than assigned directly. So instead I check it, and when it reads true I set `ItemType` to `EVirtualItem.ExpressionType.BridgeWithCalculation`, which should make the flag read false afterwards. When it is already false I leave the type the constructor chose. I should look at how `EVirtualItem` computes the flag to be sure the new type really clears it.

`VirtualServer.Calculations` is now enumerable as key/value pairs itself, so the loop drops `.Items` and still takes `pair.Value` from the first entry to show in the list. The behaviour is unchanged: only the first calculation is picked, and `item` stays null when there are none. Everything before that, including the update rate, enabling and the paused start, stays as it is.

A test should pin down several things. A history read that returns nothing raises a message at the Information level with source "General". A bridge server's supported actions are exactly archive and synchronize, and a UA server's include the expert action. A calculation imported from a file ends up with `bBridgewithoutCalculator` false and is added enabled but paused. Finally, the first calculation shown after import is the one in the collection. Compiling this project together with the other tabs is the first check.